When several URLs are unregistered in one run, only the first URL and the URLs that extend its chain get removed. Every unrelated URL is silently left registered. All given URLs should be removed in the same run, so no reservations are left behind.

Right now the method does one pass only, guarded by `if (urls.Count > 0)`. It takes `urls[0]` as the root and builds a chain by narrowing `urls` to the entries that start with the current probe. It then makes one removal call for that chain and catches any failure with `Resources.RemoveUrlsFailed`. Because `urls` is reassigned to the filtered list, every URL that does not extend the chain is simply dropped. The existing comment even says those URLs get no removal call. The fix is to keep going until nothing is left. So I turn the `if` into a `while`, and before the filtering starts I keep a reference to the current list in `pending`. Note that `RemoveAt(0)` mutates that same list, so `pending` has already lost the root's first element. After the removal attempt, I rebuild `urls` from `pending`, minus everything in `root`.

Each pass removes at least one element, so the loop ends. A failed removal is caught, so the remaining chains are still tried. I rely on `root.Contains` matching the same `ComponentUrl` instances, which probably holds because they come from the same list. The comment should now say that the dropped URLs are handled by a later chain. Tests should cover three cases: two unrelated URLs both get removed, a nested chain still goes out in a single call, and a failure on one chain does not stop the others.